In the label-building code of MergeEntry, the Base element is held in a variable named just `o`, which says nothing about what it holds. Please give it a descriptive name so the formatting logic reads clearly. The output must stay exactly the same.

When the Base element is present, the formatting code in MergeEntry fetches it into a local named `o`. It then appends its upper-cased Identifier.Id, cut to the first 11 characters when the id is longer than 11, followed by ".." and GetSafeName(). The single letter makes the reader scroll back to learn that this is the Base branch's element and not some other object. Calling it `baseElement` matches the Branch.Base lookup and states the intent. A comment or a helper method would also work, but renaming the local is the smallest edit that makes every use readable. The same kind of cleanup is being done in DiffEntry's equality code, where element1 and element2 become otherElement and thisElement.

Behaviour must not change. The null check on Elements[Branch.Base], the length comparison, Substring(0, 11), the ToUpper calls and the else branch all stay as they are. Because this is a rename only, no new test is strictly needed. If one exists, it should pin down the label for ids of exactly 11 characters and of 12 or more, and for an entry with no Base element.